When the tutorial locks a HUD control such as the Joystick, only the CustomButtons under it stop working. Other pointer inputs, like the joystick itself, still take touches, so players can get around the tutorial's locks. Disabling a control should turn off every pointer input under it, while the control stays visible on screen.

Today SetButtonEnabled looks up the control by name and collects only the CustomButton components in its children, inactive ones included. The first time it changes each one, it records that component's starting state in _startingStates, a dictionary keyed by CustomButton. The joystick, and any other input that handles pointer events without being a CustomButton, is never collected, so it is never disabled. That is why a locked Joystick still responds. I could add each missing input type by hand, but any new kind of control would slip through the same way. Instead I collect every child component that implements Unity's IEventSystemHandler and cast it to Behaviour so it can be toggled. The dictionary key becomes Behaviour, and the CustomInput using gives way to UnityEngine.EventSystems. The class summary should also say "pointer inputs" rather than CustomButtons.

The cast assumes every handler is a Behaviour. That probably holds for MonoBehaviour scripts, but it is worth checking the HUD for anything else. This approach also catches stock handlers such as Selectable or ScrollRect if a control has any. A test should pin down that a locked Joystick ignores input, and that a control which started disabled returns to that recorded state after it is unlocked.